Two listing queries misbehave. The best-offer listing filter returns listings that don't accept best offers, so they show up where only best-offer listings belong. Marking listings as waiting to upload (or clearing that mark) skips listings that have never had the flag set, so those listings are never queued and aren't counted as changed.

The where-clause helper builds its filter from the archived flag and, when a site code is given, the Site column. Nothing in it looks at BestOfferEnabled. The fix is to require tablePrefix.BestOfferEnabled = 'true' alongside the archived and site conditions. I'll keep the existing "1 = 1" fallback for a null site code so the AND chain stays valid. I should check which callers share this helper, probably the best-offer queries. Any caller that isn't about best offers would start losing rows.

The bulk WaitingToUpload update on the Listing table only touches rows where the column equals @p2, the opposite of the target. A NULL never compares equal, so new or imported listings with no value are silently skipped. I'll also match WaitingToUpload IS NULL in the listing branch and leave the other branch alone. That keeps the rule that rows already in the target state are neither touched nor counted, and I'll update the comment to say so. Tests should cover a NULL row being set in either direction, and a listing with best offers disabled being left out of the filtered results.